In the settings serialization code for the maps download settings and their visibility settings, locals called xfs hold both an XmlWriter and a TextReader. The name fits neither and hides what each one is. Give them names that match their types so the save and load paths read clearly, with no change in behaviour.

In the save method of DownloadSettingsMaps, an XmlWriter created over the file stream is stored in a local named xfs and passed to formatter.Serialize. In the load-from-text method, a StringReader over the incoming text is also called xfs and is then wrapped in an XmlReader with DTD processing prohibited. DownloadSettingsMapsVisibility uses the same pattern with the same name. The name is unclear and gets reused for unrelated types. I'll rename the writer to xmlWriter and the reader to textReader in both classes so they stay consistent. Every use is within its method, so nothing else needs to change.

I am only renaming. The comments point out that the writer is never flushed or disposed before the stream closes, so buffered output may be lost. That needs its own fix. Mixing it in here would turn a pure rename into a change in behaviour. A round-trip test of save and load would show that results stay the same.